Two problems show up when configuring devices, especially under Mono. First, validating a group with a bad field can hang forever. Second, whether the device is put on the public or the private platform depends on an unreliable ordering. A private 2140/2170 address can be overridden by an unrelated select whose key is 0. Validation must always finish, and any configured private platform address must reliably mark the platform as private.

In the group-walking loop, the code iterates `MyGroup.Controls` directly and calls SetError on bad children. Under Mono, SetError adds an icon control to that same group. The live enumeration then reaches each new icon and never ends. Walking a snapshot of the collection taken before the loop avoids this, because icons added during the walk are simply not visited. The sibling loop over `groupBox.Controls` in the other form has the same shape and needs the same copy. Skipping controls by name would not help, since the icons themselves are what extend the walk.

For the platform flag, the JSON builder sets `MyGlobalVar.isPublicPlat` back to true whenever a select's chosen key is 0. Whether that overrides an earlier 2140/2170 input depends on Hashtable enumeration order, which is not guaranteed. I'll drop that per-select reset and instead set the flag to true once, before the object is written. That way the default is public, and only a packed 2140/2170 address can make it private. A test should pick the private option, fill 2140, and check the sent packet. It should also check that a bad IP sends nothing and that the form doesn't hang.